The networked match has two gaps. The play scene's loader does not create a scene manager for a networked match: the tests have been adding MultiplayerScene or MultiplayerFootballScene by hand, so the real start-up path is never exercised. In a wifi football match a goal on the host is ignored, so the score never moves and the match never ends. Both should behave properly. The loader should set up the right networked scene for the mode. A goal should score, lead to the next round, and end the match once it reaches the match length. The networked round's helmet-breaking and every sudden-death hazard also need test coverage.

Right now the multiplayer test fixture builds the play scene by hand. It creates a camera, a GameObject named Loader.SCENE_MANAGER_NAME, and adds MultiplayerFootballScene or MultiplayerScene depending on the mode. It then sets helmetHitEffect, slowmotionSpeed and newRoundDelay on that scene directly. Loader itself only knows the football modes and falls through to its default for everything else. That means a real networked match relies on something the tests never check. I want a PlayScene helper that does what the game does. It creates the camera, builds the game screen through SportsMatchTests.Match.GameScreen(), and creates an inactive Loader with those three values. It then activates the Loader and returns the BaseScene it produced. For that to work, Loader needs a Multiplayer branch that picks MultiplayerFootballScene or MultiplayerScene from multiplayerSettings.multiplayerMode. The client-side test that made its own MultiplayerScene should go through the same helper.

The football problem has the same cause in three places: each of them gates on GameMode.Football, and a wifi match runs as GameMode.Multiplayer. ScoreCounter only calls sceneScript.GoalScored and schedules RespawnBall in Football mode. FootballScene.GoalScored only routes to GoalScoredFootball in Football mode. BaseScene.Update only runs UpdateFootball in Football mode. So on the host a ball in the red goal does nothing. I plan to widen all three checks so they also accept Multiplayer. In Update the extra case must require the Football multiplayer mode, because Normal multiplayer already goes to UpdateClassic. The goal checks can simply accept Multiplayer, since only a football arena has goals at all. I considered giving MultiplayerFootballScene its own goal handling, but that would duplicate the football scoring logic.

Now that the game screen is part of the play scene, the quit-button helper and the game-over test must look up the existing GameUI with FindObjectOfType. Creating a second screen would leave two in the scene. The mission tests that added ClassicScene or KothScene to a bare object should get their scene manager from a Loader too.

The new football test should replace the old "starts once ready" test. It sets level 94 and matchLength 2. For each goal it sends CmdReadyForCars, checks that the cars are spawned and ballSpawned is true, and then calls FootballGoal.OnTriggerEnter2D on the red goal with the ball's collider. After 150 frames it moves to the next goal. At the end the scores must be "1:1" then "1:2 won", footballScore1 must be 2, and gameEnded must be set. That pins down both scoring and the end of the match.

The sudden-death coverage needs fuller fixtures. That means Water (on the Water layer, with its five edge sprites), Lava, Spikes, Volcano, and the thrown VolcanoRock, Cow and Asteroid prefabs. It also means the water sprites in the AssetManager, and sprites on every renderer in the level, including six screen images. PlayFirstRound will take the countdown tick to stop at, so a test can begin at 0, when play starts.

The tests should check the following. Water stays put for 50 frames, rises by 80 frames, and freezes once the round is over. Spikes and lava rise, and static water stays still. The volcano, cows and asteroids throw nothing early and exactly two by 95 frames, with no more after the round ends. The arena's time replaces the game's suddenDeathTime only when overrideSuddenDeathTime is set, and a type's delay adds to it. For the helmet, only another car, the ground or a liquid breaks it: not a ball, not its own car, and not a dry trigger. I send the engine's OnCollisionEnter2D or OnTriggerEnter2D by reflection, setting Collision2D's colliderValue so the car bodies' colliders count. Some of these may fail against the current hazard code, and that will need a look once they run.